The IO logging and override code in the RentaVex namespace uses short, unclear local and parameter names such as number, t, tC, tC1, handle and size. In LogIo's constructor a parameter called t sets the logTime field, and the start and per-pass tick counts are hard to tell apart. This makes the logging loop hard to read and review, and it invites mistakes when someone works out how the logged elapsed time is computed. I want these names to say what they hold, so the code reads plainly. Behaviour, log output format and public signatures should stay exactly as they are.

Right now IoOverrideIsEnabled stores the result of simIoPort.IoOverrideIsEnabled in a long called number and then compares it with 1. The logging starter builds a thread in a local called t and starts it. LogIo's constructor takes a bool t and writes it into logTime. The private IoReadSpecSize takes lists called handle and size, and it indexes both per port. Inside the logging routine, tC holds the tick count taken before the first write of all current values. tC1 holds the tick count taken at the start of each read pass, and the logged time is tC1 - tC.

None of this is wrong in behaviour. The names just hide intent. The worst ones are the tick counts. Reading tC - tC in the first write loop, or tC1 - tC further down, means tracking back to where each one was assigned. A bool named t in a constructor says nothing at the call site or in the body.

I rename things to match what they hold. In IoOverrideIsEnabled, number becomes enabled. The thread local t becomes logThread. tC becomes startTicks and tC1 becomes passTicks, so the elapsed-time expression reads as pass minus start. IoReadSpecSize's lists become handles and sizes because they are collections indexed per port. That also matches the caller, which already passes variables called handles and sizes. For the constructor I name the parameter logTime, the same as the field. That means the assignment has to become this.logTime = logTime. Without the this qualifier the parameter would be assigned to itself, and the field would keep its false default. That is the one spot where a rename could quietly change behaviour, so I watch it closely. Another name such as shouldLogTime would avoid the shadowing, but matching the field name is the usual C# constructor convention and keeps the link obvious.

I am deliberately leaving logic alone. The first write loop still prints startTicks - startTicks, which is always zero. I keep that expression so the output is byte-for-byte the same and not swapped for a literal. The existing comments about the untracked thread, the port count fixed at construction, and the timestamp taken before the read stay as they are. Fixing any of those is separate work. The padding of short ports up to four bytes with Array.Resize and Math.Max is also unchanged.

All the renamed identifiers are locals, parameters of private methods, or constructor parameters. Callers pass constructor arguments by position, so they should need no change. The one risk is a caller using named arguments such as t: or handle:, which would break at compile time. I still need to search the project for that. Public method names and return types stay the same.

For testing, the point is that nothing observable moves. A test that builds LogIo with logTime set to true should check that the log lines include the Time field. One built with false should check that they leave it out. That guards against the shadowing mistake. A check on IoOverrideIsEnabled that it returns true only when the underlying call returns 1 keeps that mapping fixed. A logging run should also show the first block of values at 0 ms and later changes timed against the start tick count.